The integration tests repeat the same checks in several places, so each run takes longer and one behaviour change breaks many tests. Trim the duplicates so each behaviour is checked once, and keep every distinct assertion, folded into a test that remains.

In this file, InactiveStaffIsSignedOut creates a role-3 staff user, signs in, and gets a 200 from ViewStaff?active=true. It then sets IsActive to false and expects the next request to redirect to /Account/LogOut. After following that redirect, MyProfile should send the browser to /Account/Login. That is the inactive-account gate again: a signed-in user whose account is inactive is pushed to LogOut. It is a full browser round trip, including a mid-test database flip, so it is costly to run. I am dropping it on the assumption that the gate already has a test somewhere else. I still need to confirm that a remaining test covers the inactive redirect, and, if possible, the follow-up redirect to Login once the user is logged out. If nothing does, that check has to move into a surviving test rather than disappear.

I am not changing production code. Other test files get the same pruning. The dashboard's signalr poll markers move into the dashboard index test. The shop post tests keep only their redirect checks, because the filtered-shop test already covers the listing. The order-summary totals merge into the cart test. The tests that remain must still pin down each distinct behaviour: the status codes, the redirect targets, and the exact notification payloads.